On macOS, building the font family list for the document view can fail, and the failure can then escape. This happens if pushing the autorelease pool throws, for example when the Objective-C runtime cannot be reached. A failure should instead leave a cached empty list, as the code's comment promises, so the font picker degrades quietly and does not crash.

Today `objc_autoreleasePoolPush` is called before the try block. If that native call throws, for instance because of a missing entry point or a failed DllImport, the exception skips the try and finally entirely. That breaks the stated contract that the list is built once and cached, "including an empty list after a failure". Whether the catch handler then stores the empty result still needs a look. The fix is to declare `pool` as an nint set to zero, move the push inside the try, and have the finally pop only when `pool` is non-zero. That way a failed push never leads to popping a garbage or zero token.

I could wrap the push in its own try instead, but that duplicates the fallback path. A zero sentinel is simpler, since a successful push never returns zero. A test should simulate a throwing push, then check that an empty list comes back, that the pool is not popped, and that a second call returns the cached result.